Across several game scripts, code on GameObject references still goes through the redundant `.gameObject` property before calling things like SetActive, Destroy or transform. It is needless indirection and noise. Clean these calls up so they act on the object directly, with unchanged behaviour.

In StageSceneManager, `redGo` and `yellowGo` come back from `Util.AddChild`. Each gets `.gameObject.SetActive(false)` right after it is created. The position getter returns `_myRoleGo.gameObject.transform.localPosition`. These are probably GameObjects already, given how they are named and how `_myRoleGo.transform` is used nearby. If so, `.gameObject` just hands back the same object through one more property access. Dropping it keeps the same behaviour and makes the code read more clearly. It only holds if each field's declared type really is GameObject. If one were a Component, `.transform` would still compile, but `.SetActive` would not, so the compiler would catch that case. I should confirm the declarations and what `Util.AddChild` returns.

The same pattern turns up in other places: the rank view panels, the audio manager's Destroy call, and the stage effect dictionary. I'll fix those in the same pass. For Destroy, passing a Component instead of its GameObject would only remove the component, so those field types need checking before the change. A quick play check should confirm trails stay hidden at spawn and that the rank views open and close as before.